When deleting a sheet, answering "No" to the confirmation "برگه به طور کامل حذف میشود ، ادامه میدهید؟" does not cancel anything: the delete command still runs against the database, the two fields are cleared and every grid reloads. Declining must leave the record, the fields and the grids as they were. Separately, if any tab fails while all tabs are reloading, the remaining tabs are skipped and the shared connection stays open, so later operations can fail. After a reload, successful or not, the connection should be closed.

In the delete handler, the `if` around `MessageBox.Show(...) == DialogResult.Yes` has no braces, so it only guards the line that sets `cd.com.CommandText`. Everything after it runs whatever the user answers: opening `cd.con`, `ExecuteNonQuery`, closing the connection, clearing parameters, blanking `mem1` and `mem2`, and calling `na()`. After "No", the shared command still executes with whatever text and parameters it already holds. The fix is to put all of those statements inside the guarded block, so that declining does nothing.

`na()` calls `nnn1()` through `nnn7()` in order. The comment on `nnn1` says that if `Fill` throws, its own `Close` is skipped, and the other loaders probably work the same way. An exception therefore escapes `na()` with `cd.con` still open. I could add a try/finally to each loader. Instead I wrap the seven calls in `na()` in one try/finally that closes `cd.con`. That covers every reload path in one place, and calling `Close` on a connection that is already closed does no harm. A failure still stops the remaining tabs and still propagates; only the connection state changes. Both doc comments need updating to match. Whether the loaders are also called on their own anywhere else still needs a look.

With the new braces, the "No" path no longer reaches `cd.com.Parameters.Clear()`. Whether a parameter added earlier in the handler can then carry over to the next use of `cd.com` still needs a look. Tests should cover three cases. Answering No leaves the row in the table and the fields unchanged. Answering Yes removes the row and reloads the grids. Forcing one loader to throw leaves `cd.con` closed after `na()`.